The color and black-and-white dialog paths pass the input buffer to PCO_SetDataToDialog through a clumsy chain of pointer casts that hides what is happening. The same pattern recurs across the demo code. The calls should read plainly while passing exactly the same data as today.

Right now both branches check that their dialog handle, coldlg_Handle or bwdlg_Handle, is non-zero. They then call PCO_Convert_Lib.PCO_SetDataToDialog with bufin converted first to void* and then to ushort*. The detour through void* adds nothing: it yields the same address as casting bufin straight to ushort*, assuming bufin's type allows a direct pointer cast, which the compiler will confirm. The noise makes it look as if something subtle happens to the buffer when nothing does, and the same habit appears in the demo's Convert and WhiteBalance calls.

I'll cast bufin directly to ushort* in both branches. I'll leave the handle checks, width, height and the data argument untouched so the behaviour stays identical. I'm not adding helpers or changing signatures, because the goal is readability only. In the demo I'll simplify the matching Convert and WhiteBalance casts the same way. I'll also replace the GetType dance around GetLParam with typeof. A test should confirm that both dialogs still receive the same raw 16-bit frame and that white balance and conversion results do not change.